The interval-data handler loads a snapshot, reads its phase voltages, and inside a connection-mode check reads line-to-line voltages into locals. None of these values is ever used. This dead code should go so the method shows only what it actually does, with the grid output left the same.

After `RecordGetIntervalData` returns non-null values, the method takes `RecSnapshot.Value` into `snap` and copies `U1`, `U2` and `U3` into locals. When the connection mode is `_3P3W` or `_3P3W2M`, it also copies `U12`, `U23` and `U31` into variables scoped to that if-block. Those block-scoped locals can't be read anywhere else, and the phase locals are never referenced in the code that follows, which clears `Vals` and builds rows. The whole block only suggests a mode-dependent voltage selection that doesn't happen, so deleting it is clearer than rewriting it to actually use the values.

Removing it leaves the null check on `vals`, the early return and the row-building untouched. I should still check that nothing further down the method uses `snap` or the `u*` names before I delete them. The property reads look like plain accessors, probably without side effects, but that's worth confirming. A test should show that the rows in `Vals` are unchanged for both 3P3W and non-3P3W records.